When a diagram selection is cleared and the same items are selected again, one property change on an item is reported to the selection more than once. Each change should reach the selection exactly once, however often items have been cleared and reselected.

Clearing a group of children takes a copy of the collection and calls OnChildRemoved for each child, then clears the collection. The Reset notification that the clear raises carries no old items. So whatever normally unhooks OnChildPropertyChanged when a child leaves never sees these children. They keep their subscription. Selecting them again probably subscribes a second time, so a FontFamily change on an item fires twice on the selection. The simplest fix is to unsubscribe each child from OnChildPropertyChanged inside that same loop over the copy, where every child is still known. I also update the comment to explain why. Trying to recover the old items from the Reset event is not possible, because it has none.

For the test, I extend the existing selection test. It clears the selection, selects a and b again with SelectMany, counts FontFamily PropertyChanged events on the selection, changes a.FontFamily, and asserts that exactly one event arrives.